Across the alarms editor there are casts that do nothing: values cast to the type they already have, or to a base type they already satisfy. They make simple code, such as the hand-written event add/remove loops in AlarmView, harder to read, and they get flagged as redundant. We want them gone throughout the editor, including in the event accessors. Behaviour must stay exactly as it is, especially the thread-safe subscribe/unsubscribe logic.

The events backed by the modifiedHandler and previewMouseDownHandler fields in AlarmView have custom add and remove accessors. Each one runs a compare-and-swap loop: read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. It retries while the value CompareExchange returned is not the same instance that was read. That check is written with both operands cast to object so that the comparison is by reference. The same pattern appears in the FillView event elsewhere, and other files have plain redundant casts such as (Int32) on an Int32, or casts to the type a variable already has.

I can't just drop both casts here. If both sides stay typed as delegates, C# picks the delegate inequality operator, which compares invocation lists by value. That would change the loop: a different instance with an equal list would end the retry when it should not, and the exchange would be lost. With only one operand typed as object, the compiler falls back to reference comparison. So I drop the cast on the left (_saved2, _mouseDown2) and keep (object) on handler2. The meaning is unchanged, including when either side is null. FillView's loop gets the same treatment, and the other redundant casts in the editor are removed outright.

A test should subscribe and unsubscribe handlers from several threads at once, then check that the final invocation list has every expected handler. It should also check that adding and then removing the same handler leaves the field as it was before.